During a race the score power-up indicator on the in-game HUD never appears. While a ×2 score power-up runs, the player sees no factor and no countdown. Horn use also does not seem to reach the player's score: holding and releasing the horn leaves the horn count and total horn time unchanged. Both should work. The HUD should show the running factor and how much of the power-up remains, and hide it when the power-up ends. Horn presses should be counted, so horn-based scoring and missions can depend on them.

In the in-game menu, the branch that runs while a power-up is active calls `HandlePowerUpEnabled`, and that method is empty. Nothing there turns on `scorePowerUpTimerAnimObject`, fills `txtScorePowerUp`, or drives the timer animator, and no path turns the indicator off. I will make that method show the object, write "×" plus the integer `doubleScore_PowerUp`, and set the animator's "Time" float to `remainPowerUpTime / powerUpTime`. I will add an else branch that hides the object when no power-up runs. For the horn, `PlayerScore` takes `hornController` from `playerPos.transform.root`. That object is probably not the one carrying `PlayerHornController`, so the horn is never seen. `driveTrain` is already resolved from `SceneLoader.instance.playerDriveTrain` at both lookup sites, so I will take the component from it instead of walking the hierarchy.

The race tests need to pin down both fixes. After `OnHornUp` I will let one frame run, then check that `hornNumber` is 1 and `totalHornTime` is positive. In the doubled-score branch I will check that the indicator is active, reads "×2", and has a "Time" value of `remainPowerUpTime / 5`. That divisor assumes the power-up in this test lasts 5 seconds, which I still need to check. Once `Score.powerUp` goes null, the indicator must be inactive.

The endless-race test sets up the `ContinueGameAfterCrash` window and its description text itself. I am moving that setup into the shared scene setup, next to the time-up window, so every race test gets it, and I will drop the test-local copy.